The list of exclusion-separator characters is typed out as the same literal string in three places: IsValidMatch, the menu setup, and the code that joins a name with its exclusion part. They can drift apart, and then parsing disagrees with what the menu offers or what gets saved. The list should come from one place.

Right now IsValidMatch splits the pattern text on a single character. It picks that character by indexing a literal string with Param.FoExcIndex. The context-menu builder loops over its own copy of that literal to make one ToolStripMenuItem per character. A third copy in another file, indexed by Param.oSetgs.iExcept, rebuilds the combined "name + separator + exclusion" text. Nothing ties these three copies together. If someone edits one, the menu index, the parse, and the reconstruction can stop matching.

My plan is to put the string once, as UfFindFile.csExcept, and have all three sites read it. A local constant inside this class would not reach the other file, so that is not enough. The characters and their order must stay exactly the same, because the saved indices refer to positions in the string. A test should check two things. First, the menu item count equals csExcept.Length. Second, for each index, splitting a composed string on csExcept[index] gives back the original pattern and exclusion.